In KartManager, the methods `GetKart(string)` and `GetSelectedKartID()` both return a position in the karts list, not a kart or an ID. The names mislead callers such as KartSelector. They should be renamed so their names say they return an index, which stops callers mixing up string kart IDs with integer indices.

`GetKart(kartID)` takes a string kart ID, walks `this.karts` by index and returns an int. `GetKartInstance` stores that int in `selectedKart` and uses it to index `this.karts[this.selectedKart]`. `GetSelectedKartID()` just returns `selectedKart`, so it also hands back a list position while its name suggests an ID. That is confusing in a class that also deals in real string IDs, for example when it writes `kartID` and `skinID` into the user's "KART" data. I am renaming the two methods to `GetKartIndex` and `GetSelectedKartIndex`. Renaming states the contract plainly and changes no behaviour. Changing the return types to a kart object or a string ID would also fix the mismatch, but it would force every caller to change its logic, since they need the int.

Every call site has to follow. KartSelector calls both methods, once when it resolves the saved kart and again when the skin menu is closed. Any other callers still need a project-wide search, because the old names will no longer compile. The loop body and its fall-through value when no ID matches stay as they are, so whatever the lookup returns for an unknown ID is unchanged. A test should confirm that `GetKartIndex` returns the same position the old method did for a known ID, and that `GetSelectedKartIndex` matches the index chosen by the most recent `GetKartInstance` call.